The console output templates for the unit, integration and Aspire logging profiles are written out twice: once as shared template constants and again as inline literals in the logger setup switch. The copies match today, but a format change made in one place could silently miss the other. There should be one definition per template, with no change to the log output format.

The template selection in TestLoggerSetup returns hard-coded literals for TemplateProfile.Unit, Integration and Aspire. SerilogLogTemplates already declares UnitTestLogTemplate and IntegrationTestLogTemplate with the same text. Aspire uses the same string as Integration. I want the switch arms to return those constants, with Aspire mapped to IntegrationTestLogTemplate, so that each format lives in one place. SerilogLogTemplates is internal, so this probably works only because both types sit in the same assembly. I need to confirm that before relying on it. The default arm that throws ArgumentOutOfRangeException stays as it is.

While I'm in the constants, I'll change those two from interpolated strings with doubled braces to plain string literals. A `$""` string with no holes and escaped braces produces the same single-brace text, so the value does not change. The plain form is easier to read and matches the debug templates next to them. I need to check that the two concatenated pieces join into exactly the inline text, with no space between {Properties:j} and {NewLine}. A test should check the string returned for each profile against the expected template text, check that Aspire equals Integration, and check that an undefined enum value still throws.